The lunar-date text comes out wrong in two places. The first day of the eleventh and twelfth months should show the month as 十一月 and 十二月, and the twentieth day should read 二十 instead of starting with 廿. Calendar labels need to match traditional usage.

On the first day of a lunar month the code returns GetHAN(month) + "月". That works only if GetHAN handles two-digit months, and for 11 and 12 it probably does not give 十一 or 十二. In the 20–29 range the code always uses "廿" + GetHAN(dayOfMonth % 20). That is fine for 21–29, but for day 20 it joins 廿 with GetHAN(0). GetHAN(0) is probably 十, which would give 廿十 where 二十 is expected.

I am keeping the change local. For the month, when month > 10 I prefix 十 and pass month % 10 to GetHAN. For day 20 I swap the 廿 prefix for 二. Month 10 now goes through GetHAN(0) rather than GetHAN(10), and both fixes assume GetHAN(0) yields 十, so I still need to check that mapping. Tests should pin months 1, 10, 11 and 12 on day 1, and days 20, 21 and 29.